When a local name filter is typed into the lobby browser, the background snapshot refresh overwrites the server list's blank text based on all active rows and ignores the filter. The message flickers or contradicts what the filter shows. The blank text should stay consistent with the filtered view.

ApplySnapshotToUi updates the existing rows and appends a new one for each returned lobby that has none, unless that lobby is both removed and invalid. It then recounts the active rows and writes manager.serverListBlankText from that count. This runs on every background refresh, whether or not the user has typed something into the search field. ApplyLocalNameSearch also sets that text, and it uses a delay, because it knows how many rows match the filter. The two writers fight. A refresh can clear "No servers have been found" while the filter hides every row, or set it back before the search's delay runs out.

I am not making the snapshot path filter-aware. Instead, ApplySnapshotToUi leaves the blank text alone whenever HasActiveLocalFilter(manager) is true, so the search code is its only writer. Without a filter, the current count logic applies as before. The summary comment needs a note on this. A test should type a filter that matches nothing, let refreshes run, and check the text stays the search's. Tests that are not about probes can now start with probes: false.